Calling MoveUp on a navi pattern throws an invalid-cast error when the last navi object is not a NaviMessage, or an out-of-range error when the list is empty. The log should still move up in those cases, with the message-specific handling applied only when a message is actually present.

Right now MoveUp finds ScrollObj and, when its first child has content, shows backBtn. It then, whenever naviObjects is non-null, hard-casts naviObjects[naviObjects.Count-1] to NaviMessage. An empty list makes the index -1, and a non-message entry makes the cast throw. The doc comment even admits this assumption. Either failure aborts the method before the message's center-button event and iTween move can run. Whatever comes after that block is probably skipped too.

I'll widen the existing guard so the block runs only when the list is non-empty and the last element is a NaviMessage. The rest of MoveUp then proceeds as before. I'm keeping the explicit cast inside rather than restructuring around an "as" cast, to keep the change small. I'll also update the doc comment. Tests should cover three cases: an empty list, a non-message last element (no exception, no message move), and a NaviMessage last element (event added and tween started as before).